The config item classes now expose their identifier as `id` rather than `ID`. Code that still reads `ID` no longer builds. The city dialog in MapEvent7 and the other call sites need to read the identifier under its new name so that dialogs and lookups keep working as before.

In MapEvent7, the branch for an event whose first `Area_Position` is inside a city opens a `UIDialogWin`. It calls `ShowDialog` with `this.confEvent7Item.ID` as the dialog key. The same `ID`-to-`id` rename is needed in SpecialBattle41's dialogue switch and in the school scale lookups. That points to the config item types now naming the identifier field `id`. So the old `ID` access fails. I fix it by reading `id` at each call site. A compatibility `ID` property on the config classes would keep the old spelling alive next to the new one, so I don't add one.

Nothing else in the call changes. The group, the callbacks `OnDialogFinished` and `OnDialogOptionSelected`, and the trailing arguments stay as they are. Every remaining `ID` reference on config items in the project still needs a search. Fields like `SCORE` keep their names. A test should check that a city Event7 opens the dialog keyed by the event item's identifier, exactly as it did before.